Package code that reads relationship parts still calls the part-stream lookup through an unclear member name, so it is hard to follow. Callers also have to look up a relationship by type and then pull out its target themselves, each time. A clearly named way to get a related part's target is wanted, so the loading code stays readable.

The RelationshipsPart constructor builds the part URI from the path and opens it through package.bhqj. Judging by the other call sites, this is the method that returns a part's stream, or null when the part is missing. The package is moving to readable names: GetPartStream, ContentTypes, Parts, SharedStrings, CurrentDrawing. So this call site has to move with them, or it will not compile once the old member is gone. The early return on a null stream stays as it is.

Several callers probably want only the target of a relationship of a known type. They now call FindByType and then null-check the result before reading Target. I'll add GetTargetByType, which wraps FindByType and returns null when nothing matches, rather than making every caller repeat that check. It returns the first match, the same way FindByType does. A test should check two things. It returns the target for a type that is present. It returns null for a type that is absent.